The time-and-attendance class keeps its own private copies of the small database helpers: building a parameter with a null-to-DBNull conversion, fetching a single ID as a Long, and running a non-query. The same helpers already exist in the application database functions class. The two sets can drift apart and fixes have to be made twice. There should be one shared set of helpers, and both classes should use it with no change in behaviour.

Today clsTimeAndattendanceSystem defines Param, GetID and Execute itself. They match the private helpers in clsApplicationDatabaseFunctions line for line, apart from the class name in the logged error text. Param turns Nothing into DBNull.Value. GetID returns the first column of the first row as a Long, or 0 when there is no row, the value is NULL or the query fails. Execute returns the affected-row count, or 0 on failure. I want one copy. I will make the helpers in clsApplicationDatabaseFunctions Friend Shared and delete the duplicates here. An Imports of BririBex.clsApplicationDatabaseFunctions lets the existing unqualified calls to Param, GetID and Execute in this class keep compiling without edits. I could instead move them into a new module, but the helper class already holds them and the methods use no instance state, so making them Shared is enough.

The instance GetID and Execute become Shared, so any call inside clsApplicationDatabaseFunctions that uses Me or an instance reference needs a look, though plain calls still work. Other classes that have their own private copies probably exist and could follow the same pattern later. One visible difference is the log text: errors will now say clsApplicationDatabaseFunctions.GetID or .Execute instead of naming this class. A test should confirm that GetID still returns 0 on an empty or NULL result, and that Param still maps Nothing to DBNull.